Many battle and UI callers read and write a character's state values (current HP, max HP, base HP, critical chance, skill attack multiple and count, skill MP, cooldown, attack range, move speed, lifesteal, damage dealt, boss flag) under names that the character state class does not have. The project does not build, and each of those callers needs to land on the right value. I want every caller name to resolve to the matching value in the state class, reading and writing the same storage, so callers keep working without touching each one, and the shared values stay one set of numbers.

Right now CharStateValue holds the values under one set of names: HP, MaxHP and BaseHP as ObscuredDouble, CriticalPercent and BaseCriticalPercent, SkillAttackMultiple, SkillMP and BaseSkillMP, SkillCoolTime, AttackRange, MoveSpeed and SuckbloodPercent as ObscuredFloat, SkillAttackCount as ObscuredInt, SkillTime as a long, and IsBoss as a bool. A Reset method near the end clears them between characters. The callers, though, ask for names like m_HP, m_fMaxHP, m_iCriPower, m_SkillCost or m_bLastMonster, and a few use names such as buh, buc and bui whose meaning is unclear from the name alone. None of these exist on the class, so every such access fails.

I could go through each caller and rename its accesses to the canonical fields. That is the cleaner end state, but the callers are spread across many files (Heron alone touches the state heavily) and the same fix is going on in parallel for other types, such as SkillTable and ServerStageStartInfo, with the same approach of adding pass-through properties. Keeping this local to CharStateValue means one place to review, and it matches how those neighbouring classes are being handled. So I'm adding get/set properties that forward straight to the existing fields, each typed exactly like its target so no conversion sneaks in: ObscuredDouble for the HP group, ObscuredFloat for the float values, ObscuredInt for the attack count, long for the damage sum and bool for the boss flag.

The grouping is where care matters. Several names collapse onto one field: five onto HP, eight onto MaxHP, two onto BaseHP, and so on. That means writing through any alias changes what all the others read, which is the intent, since they are one value under different names. A few mappings deserve a second look in the callers, notably m_fCur_HP going to BaseHP rather than HP, m_fPlusMaxMp going to SkillMP, and m_ctPlusSkillAtkPower going to the attack count; I'll map them by how the callers appear to use them and flag them for a check. SkillTime is worth a comment: besides its name it also sums the damage the unit deals, since Heron adds each hit to it and Reset clears it, so m_fAttackDamage forwards there. I'll also note that the Base* fields are pre-buff, pre-rune and pre-passive values and the rest are final.

Nothing else in the class changes. Reset keeps clearing the same fields, and because the aliases hold no storage of their own, clearing the canonical field clears every alias too. The other files need their own fixes (Heron's accesses to charTable and attackData fields are being renamed), but those are separate from this class.

A test should set each alias and read back the canonical field, and the reverse, for at least one member of every group. It should also check that after Reset, m_fAttackDamage and the HP aliases read the reset values, and that two aliases of the same field always agree after a write through either one.